The J12 ordering tests work on today's visits for Bruno (5004, 5005, 5008). The start times the list offers for today probably depend on the current hour, so picking 23:15 or 23:45 can succeed or fail depending on when the suite runs. These tests should give the same result at any hour. The schedule-ordering and 15-minute-gap checks should run on a day that lies wholly ahead. J13's routing test also uses Bruno's next day, and the two tests should not share one schedule.

Today J12_TheDaysVisitsInOrder sets 5004 to 23:45 through SetStart, then picks 23:15 for chamado 20005 in today's list. It saves the order and expects 5008, 5005, 5004, with 5005 starting at 23:15. J12_StartsLessThan15MinutesApartAreRefused also works on today: it picks 23:45 for 20005 and expects "Horários não estão respeitando intervalo de 15 minutos." with 5005's start left unchanged. Both assume the picker for today offers those slots. The list probably offers only the slots still ahead of the current time, so whether 23:15 or 23:45 is selectable depends on the clock, not on the code under test.

I will move both tests to tomorrow. A day wholly ahead offers every start slot of its periods, whatever the hour. Bruno's tomorrow holds 5013 (chamado 20013) and 5022 (chamado 20022). I will set 5013 to 23:45 on tomorrow, go to the next day in the list, and pick 23:15 for 20022. The expected saved order becomes 5022, 5013, and the list should show 20022 then 20013. In the refusal test, picking 23:45 for 20022 collides with 5013's 23:45, so the message still appears, and 5022's earlier HORA_INICIO read from tomorrow must stay as it was. I could instead freeze the clock or pick times relative to now, but that needs a seam in the app. Switching the day only touches the tests and keeps the fixed times readable.

SetStart becomes day-aware through an optional day that defaults to today, so any other caller keeps its behaviour. In the first J12 test, the comparison of today's shown visits with Chamados() stays on DateTime.Today. That part checks that the list opens on today's visits in order, before the test moves to the next day. I also add a Tomorrow property and a NextDay helper. NextDay taps the first "tap: (Label)" on the screen, which is the next-day arrow, then waits for a given chamado. J13 already did this inline, and both J12 tests now need it too.

J13_TheRouteFromAnAddressIsPolledUntilReady currently logs in as Bruno and routes his next day, checking 20013 and 5013's start. It would now fight with J12 over the same schedule, so it moves to Otávio (13013013028, "Olá, Otávio!"), whose next day has 20023 / visit 5023. The Visits helper is probably bound to Bruno, so the final assertion calls AppHost.Service.ChamadosDisponiveis("10", "1301", Tomorrow) directly. Those arguments are probably Otávio's company and technician codes; I still need to check them against the fixture data.

Edge cases: around midnight DateTime.Today can roll over between a test's steps. "Tomorrow" is recomputed each time, so a run straddling midnight could still misbehave, but that window is small. The arrow lookup relies on the first "tap: (Label)" line being the next-day arrow, which J13 already depended on. The fixtures must actually contain 5013, 5022 and 5023 on the day after today. I still need to check the fake backend seeds them relative to the current date.

The tests should pin down three things: tomorrow's saved order and 23:15 start for 5022, and that the list redraws as 20022, 20013; that a 23:45 pick next to 5013's 23:45 is refused and leaves 5022 untouched; and that routing Otávio's next day finishes polling with 20023 visible and 5023 given a start time.